In the forest level, two things can go wrong without the tests noticing. The landmark groups may be added to the distance-cull lists more or fewer times than there are landmarks, when each should appear exactly once at a cull distance of 100. And if the player is caught again while the escape run is already going, the player may be teleported a second time. The run should simply carry on to the next level.

The forest start test only asks whether 100 appears somewhere in DistanceCull.dynamicCullDistance and whether some group named "Landmark_" appears in DistanceCull.dynamicCullGroup. That passes whether a landmark is registered once, twice, or whether only one of them is registered. So I want to pin the exact count: eight landmark groups and eight entries of 100. If the registering code runs again, for example on a re-enable or a repeat call, the counts go wrong, and the test should catch that. I still need to check where the landmarks are registered and make sure it happens once per landmark.

For the escape, the test already checks that the first catch places the player with z between 329 and 332 and leaves the view not lost. Next I set Sanity to 0 again while the run is going. The catch handling probably starts the escape again, which would teleport the player again. The fix should ignore a catch while an escape is already under way. The test records the position, waits 0.1 seconds, and requires that the player moved no more than 10 units, so normal running passes but a second teleport fails. It then waits 20 seconds and checks that level 6 still loads.